The shared library's namespaces are being renamed from VALRITO.Libraries to Gallerel.Libraries. The Azure Logic Apps agent's JSON serialization source-generator code still imports and names the old namespace, so it won't compile against the renamed library. Every reference to the shared models needs to point at the new namespace. That covers the API collection, mustache actions, auto-fields and file transfer types, and it keeps the serializer contexts building with their metadata intact.

In this file, the imports for the shared library still use VALRITO.Libraries. That covers the Api namespace, Api.Collection_Json, AutoFields, File and Mustache.Actions. The Action alias also points at VALRITO.Libraries.Models.Generic.Mustache.Actions.Action. The alias is there because a plain Action would probably clash with System.Action, so it has to keep existing under the new fully qualified name rather than be dropped. The agent's own Gallerel.Agent.AzureLogicApps imports and the SourceDtos alias don't change. The only cause of the problem is the namespace rename in the referenced library. I'm not going to add a global using or a namespace-forwarding shim. Renaming each reference directly keeps the generated serializer metadata tied to explicit type names.

The sibling serializer contexts need the same treatment. That includes their using directives and the fully qualified typeof arguments inside the JsonSerializable attributes, for example the Mustache Action type. If an attribute is missed, the build fails, or that context quietly loses the type's metadata. A build is the main check. A round-trip serialization of ApiCollection and Action through each context would confirm that the metadata is still generated.